The impacted-item view model is still tied to the older impacted-item model type. The analysis data now comes through as obsolete elements, so building this view model from one of those either fails to compile or throws at runtime when the bound object is cast. I want the impacted-item view model to accept and expose obsolete elements directly. Impacted items should then show their identifier and type again, and open, edit and associate the same way the other analysed items do.

Right now ImpactedItemVM takes an ImpactedItemModel in its constructor and passes it to ItemAnalyseBaseVM as the bound object. The private Ori property casts ObjetBinded back to ImpactedItemModel on every read. Its doc comment already warns that the base must always hold that type or the cast throws. Identifiant and Type both read through Ori. So if the callers now hand over ObsoleteElement instances, the cast is exactly where this fails.

The smallest consistent fix is to move the view model onto ObsoleteElement. That means the constructor parameter, the cast in Ori, and the doc comment all change to the new type, and the comment keeps its invariant. I am not adding a type check or a safe "as" cast. A null-returning cast would hide the wrong-type case and turn it into null references deeper in Identifiant or Type. A hard cast with a documented invariant is clearer. I am also leaving the long list of delegate parameters alone; they are forwarded to the base unchanged.

This only works if ObsoleteElement provides both Identifiant and Type, with Type as EnumImpactEtDependanceTypeItemImpacted. It also has to be acceptable to the base constructor, probably by implementing IElementObsolete. I still need to check that. Every place that constructs ImpactedItemVM has to pass an ObsoleteElement now, and any remaining uses of ImpactedItemModel need a look, since it may be removable. A test should build the view model from an ObsoleteElement and check that Identifiant and Type come back unchanged.